Under Mono the program's machine-specific settings (the database connection, reader address and similar) do not load reliably from app.config. Once the web service proxy has been created first, reading the settings fails. A corrected connection saved through Setup may also not be what the next start reads. The settings should come from app.config wherever the user has saved nothing, and saved values should win after a reload.

Right now MySettings_SettingsLoaded fetches the userSettings section for MySettings through ConfigurationManager.GetSection. For each element it compares Value.SerializedValue with the property's built-in DefaultValue and, where they match, writes the app.config text back in. There are two problems with this. First, GetSection throws under Mono once its web service client has put System.Web's configuration in place, so a caller whose first act is constructing the NIMS proxy breaks the settings load. Second, Mono gives SerializedValue as empty for a value that no file held, so the default comparison can miss. I'm not going to keep patching the section lookup. I'll move these machine-pointing values to appSettings and open the exe's configuration file directly with OpenExeConfiguration(ConfigurationUserLevel.None). For each KeyValueConfigurationElement I look up PropertyValues by key and skip keys that name no setting. I compare CStr(PropertyValue) with DefaultValue, so the test asks whether the setting really came out as its default, and only then set SerializedValue from the element's value.

app.config has to carry these keys under appSettings, and the test helpers that dug into the userSettings section should read ConfigurationManager.AppSettings("SQLConnectionString") instead. The tests should pin down three things. A proxy created before any settings read still lets GetName work. A connection corrected in Setup, spelt differently from app.config's, survives Settings.Reload() along with a changed L400IPAddress. And the ordinary start still connects with app.config's connection.